The nested Canvas control inside CheatConsoleView keeps its back-reference to the owning view in a field named `fci`. The name tells a reader nothing, and it clashes with the underscore-prefixed field convention the rest of the class follows. The field should get a descriptive, conventionally styled name so the drawing code is easy to follow. Behaviour must stay exactly the same: what is drawn, when, and the recorded drawn-state fields.

Canvas is a private sealed Control nested in CheatConsoleView. Its constructor takes the owning view, and its `_Draw` uses that view throughout. It records `_drawnVersion`, `_drawnOpen`, `_drawnCursor` and `_drawnHidden` from the view's `_console` and `_hidden()`. It returns early when the view is hidden or the control is smaller than 300 by 100. Otherwise it draws each `Screen.Entries` item in white, and when the console is open it draws the cursor underscore at `Cursor + 2` on row 0 in `CursorColor`. Every one of those accesses goes through a field called `fci`, which is unclear and reads like a typo next to the view's own `_console` and `_drawnVersion`.

I'm naming it `_owner`, matching the constructor parameter `owner` and the class's underscore convention. Something like `_view` would also work, but `_owner` mirrors the parameter and says what the relationship is. The field stays `readonly` and is still assigned once in the constructor. The rename only touches references inside Canvas. Because the field is private to the nested class, nothing outside should depend on it. I'll check with a project-wide search that no reflection or string lookup names `fci`. The other classes getting the same cleanup, CharGenContext and InGameOptionsHub, follow the same pattern and change no logic.

No behaviour changes. The order of the drawn-state assignments before the early return must stay as it is, so a hidden or undersized screen is still not redrawn every frame. An existing drawing test, or a quick manual check, should show the same output with the console open and closed, hidden, and below the size threshold.